In the 595 declaration form grid, the bank dropdown is not populated correctly when a user edits the bank province (MaTinhNganHang). The same thing happens in another bank grid. Picking a province should refresh the list of banks or branches for that province, so users can select a valid bank.

When the active cell is MaTinhNganHang, or there is no active cell, the code calls UIGrid.CheckRow before rebuilding the bank value list through UIValueList.GetVlstAuto with Cap.NganHang. The column names passed to CheckRow are MaNganHang twice. The province column is never in that list, even though it is the parent cell that GetVlstAuto filters on. This is a copy-paste slip. Whatever CheckRow checks, it checks the wrong pair, so the list is probably built or skipped based on the wrong column. The fix is to pass MaTinhNganHang and MaNganHang, matching the cell pair that GetVlstAuto receives.

The other form has the same slip: its CheckRow call uses master_MaNganHang twice in front of Cap.NganHang_ChiNhanh. It needs the same correction. Nothing else needs to change. The neighbouring LoaiCheDo/MaNhomHuong block probably deserves a look for the same pattern. A test should pin down that changing the province on a row brings up a bank list tied to that province in both forms. It should also check the case where no cell is active.